When one view query fails, for example because the CRM data is unreadable, the keep-alive service stops requesting anything, even plain URLs. The same happens when the router configuration file is missing. The service should log the error and keep requesting the plain URLs it already has.

The run loop rebuilds the URL list whenever the queue runs empty by calling ReadServerAndUrlConfiguration and then CreateUrlList. Nothing in the loop catches an exception from either call, so one failing view query probably ends the pinging entirely. CreateUrlList adds each plain URL to UrlsToPing as it goes. So I wrap both calls in a try/catch that logs the exception as an Error and lets the loop go on. The URLs queued before the failure still get requested. I prefer this to handling errors inside every view lookup because it covers both calls at once.

When the router configuration is missing, this.config is null and the view lookup probably hits a null reference. That would add a second, confusing error. So inside the loop in CreateUrlList I skip view entries when config is null. The problem with the missing file is then most likely reported only by whatever logs the "Couldn't find" message.

One side effect: if the list comes back empty after a failure, the reload repeats every second, and so does the error entry. The tests should cover two cases, malformed CRM records and a deleted router file. In both, "/plain" must still be requested repeatedly. In the second case there must be exactly one Error entry, and it must start with "Error: Couldn't find: ".